In the snail sentence game, a sentence line that comes back in a later round can behave wrongly. Its blank may no longer accept clicks, or it may fire its click handler more than once. The tests never run long enough for a line to repeat, and they only ever pick the blank before the symbol. Lines shown again should work exactly like fresh ones, whichever order the player clicks in.

Each round, SnailWordGame attaches SnailHasClicked to the MouseEventSystem of every empty snail, which come from freshly chosen sentence children. Nothing removes that subscription first. So when a child is picked again, it ends up with a second handler. Its BoxCollider2D is also probably still disabled from the earlier round, since the test asserts a filled blank no longer takes clicks. The current test asks 7 rounds, and its comment says that is already more sentences than the 13 each sequence holds. Fourteen rounds makes each sequence show more lines than that, so some lines must return. I'll re-enable the collider and unsubscribe before subscribing. A subtract-then-add pattern keeps exactly one handler with no extra bookkeeping, and it does nothing harmful on a first showing.

In the test I'm raising ToAsk to 14 and alternating the click order by round parity. On even rounds the blank is clicked first, and on odd rounds the correct button comes first. Each filled blank must still show its simbol as the CurrentChild name and must refuse a further click. A duplicated handler or a dead collider on a repeated line would break those checks.